The plural string lookups in the I18n catalog use meaningless local names such as str1, list, num and num2, and the random picker elsewhere does the same. This makes the form-selection and fallback logic hard to follow. Give them descriptive names and keep behavior unchanged.

The two `A` overloads both call `OnGetStrings(name, skipParents)` and work on the list it returns. The single-form one returns the first entry when the list is non-null and non-empty, and null otherwise. The plural one asks `A(n)` for a form index. An index below 0, or one equal to or greater than the count, falls back to 0. The code then returns that entry. A null list gives null. The logic is fine, but names like `str1`, `num` and `num2` hide what each value is. I'll call the list `forms` in both overloads, and name the indices `formIndex` and `safeIndex`, so the existing comments read naturally against the code.

This is a pure rename. I keep the conditions and the fallback exactly as they are. That includes the plural overload not checking for an empty list when it falls back to index 0, which I'm not touching in a rename. I'm applying the same treatment to the random element picker, whose `num` becomes `randomIndex`. Existing tests should pass unchanged. Useful ones would pin down the out-of-range fallback to form 0, the null returns, and the first-form result.